AsLocalToWorld in GameObjectUtils produces the wrong world scale. When localSpace has a non-unit scale, the target ends up shrunk where it should be enlarged, and the reverse. A zero-scale localSpace also breaks it. The target should scale the way a real child of localSpace would.

AsLocalToWorld treats the target's local values as if localSpace were its parent. It moves the position through localSpace.TransformPoint and applies localSpace's euler angles in world space. Scale, though, is currently computed by dividing target.lossyScale by localSpace.localScale on each axis. A child's world scale grows with its parent's scale, so dividing inverts it: a parent scaled by 2 halves the child. Dividing also fails when any component of localSpace's scale is zero, which is why the summary comment warns about it. I'll multiply per axis instead. That matches the parent-child relation and removes the zero-scale restriction, so I'll drop that line from the comment.

This still uses localSpace.localScale rather than lossyScale, so a nested localSpace probably isn't fully handled. It also ignores rotation-induced skew. I'm leaving both alone. The overload that takes explicit parent position, euler angles and scale probably needs the same check.

A test should give localSpace a scale like (2, 3, 4) and an unparented target with unit scale, and expect the target to come out at (2, 3, 4). It should also check that a zero component on localSpace yields zero on that axis instead of infinity or NaN.